In checkBufferSize and checkLineCount, the local result variables are named BufferSize and LineCount. They differ from the fields bufferSize and lineCount only by case, which makes the methods easy to misread. They should get distinct names, and behaviour must not change. This is part of a wider naming cleanup.

Each method starts a local at an error sentinel, either BUFFER_SIZE_ERROR or LINE_COUNT_ERROR. It copies the field into the local when the field is zero or more. When the field is negative and stop is true, it throws an exception whose message holds the method name and the value. Otherwise it returns the local. The only problem is readability. BufferSize next to bufferSize, and LineCount next to lineCount, reads like a property or field, and a one-letter case slip would silently compile against the wrong name.

I'm renaming the locals to size and count. Short, distinct names fit these tiny methods, and the same kind of renaming is going on in other files. I could drop the local and return early, but that changes the shape, and I want a pure rename. The thresholds, the sentinels, the exception text and the throw condition stay exactly as they are. A test should check three cases for each method: a non-negative field returns the field, a negative field with stop false returns the sentinel, and a negative field with stop true throws.